Operator code in the markup notes area reaches coordinate systems through explicit casts, for example casting CoordinateSystemsModel to MarkupGroupModel before reading MarkupModels. The code should read members through the exposed types directly, so it stays readable and doesn't depend on fragile downcasts.

Right now the surface note operator casts CoordinateSystemsModel to MarkupGroupModel twice. Once is in the property that builds a fresh BindableCollection of CoordinateSystemModel, and once is in the constructor that sets RelativeTo to MarkupModels[0]. Sibling operators follow the same pattern, casting Graphics3DModel to GraphicsModel or Browser3DAssemblyViewModel to ISelectionModel. The casts exist because the declared types reached through InteractiveCanvas probably did not expose those members earlier. If the interfaces or properties now expose MarkupModels, UpdateCanvas, GetComponentFromKey, Events and SelectionModel, the casts add nothing and would throw if a different implementation were ever plugged in.

I'll drop the casts and keep the per-element cast to CoordinateSystemModel, since MarkupModels still yields the general markup type. The comment on RelativeTo assumes at least one coordinate system exists, and indexing [0] keeps that assumption. The same cleanup runs across the linear, focus and notes-options operators. I still need to confirm the declared types really expose these members, or the build will fail. Tests should pin down that the list and the default RelativeTo are unchanged.